The WinForms forms still use designer default names such as radioButton1, pictureBox2, imageList1, groupBox1 and button1, and some locals have cryptic names like fe, w1 and a. This makes the code hard to read and maintain. The controls and locals should get descriptive names, with behaviour unchanged, and the UI tests should keep passing.

Today the main form shows help images through pictureBox2, loading them from imageListAGY or imageList1 depending on the device. The zip selector toggles its user-folder controls on radioButton1.Checked. None of these names say what the control is for. I am renaming to picHelp, imageListSGY, rdbUserFolder, grpDeviceType and btnExit_Click, and renaming the locals to version, batch, format and zipSelector. In the main form, the handler cntMain_Shown becomes cntMain_Load. This is a rename in name only, so the event wiring in the designer has to point to the new name, and I still need to check the load-versus-shown timing.

The tests find controls by their Name string through Ui.Get, so a rename breaks them at runtime, not at compile time. The test file has to change with the forms. The zip-selector test now checks rdbUserFolder. The help-navigation test compares the type of the image in picHelp with the type of imageListAGY.Images[2]. These lookups pin the new designer Name values, and the resource key "pictureBox2.InitialImage" probably needs renaming too.